If a build file is deleted while the build menu is open and that file was the one picked, the panel reads an index past the end of the shortened list. It should fall back to a remaining build instead of breaking.

The build panel re-fetches the builds list from the folder on every repaint. It then shows the picked entry as list[indexNumber] with no bounds check. If the user picks the last entry and that file disappears, indexNumber points past the end and the label read fails. I plan to clamp indexNumber right where the list is re-fetched, to the range 0 through list.Count - 1. Then every later read of the picked entry is covered and the stale-index warning comment can go. Checking at each read site would mean repeating the guard wherever list[indexNumber] is used. The empty-folder case still needs a look on its own, because a clamp's upper bound goes below zero there.

The test should save two builds ("hut" and "shed"), open BUILD, and open the dropdown. It then clicks the second entry, deletes that file, and asserts that the label at 200,790 now shows the first entry. I will also add "bs prebuild none" to the ghost-toggle test, probably so that test starts from a known prebuild setting.